`Game.GetTimeString` shows impossible times when milliseconds are off. Because seconds are rounded, 59.6 seconds displays as "0:60" instead of "0:59". Timers should never show a seconds field of 60, and the whole-second display should agree with the minute value beside it.

Today `GetTimeString` takes the minutes as `Mathf.Floor(timer / 60f)` and the seconds as `timer % 60f`. In the non-millisecond branch it passes the seconds through `Mathf.RoundToInt`. Any remainder of 59.5 or more rounds up to 60 while the minutes stay floored, so 59.6 comes out as "0:60". The doc comment even describes this as the behavior. Truncating with `Mathf.FloorToInt` keeps the seconds between 0 and 59 and matches how the minutes are computed. A countdown showing "0:59" until the second actually ends is also the usual convention.

I could instead round the whole timer first and then split it into minutes and seconds. That would also avoid 60, but it changes where the minute boundary falls, and it would need the minutes computed differently. Flooring is the smaller change. The millisecond branch keeps "00.00" formatting of the raw remainder, so I'm leaving it alone. I'll update the doc comment to say seconds are truncated. I'll also add a test asserting that `GetTimeString(59.6f)` returns "0:59".